The deployment form picks and checks combo box entries by bare numbers: 0 for the default deployment type and notification setting, and 2 and 1 when the hide-notifications option is taken out. Those numbers repeat what the deployment profile already defines for these choices. If the two ever drift, the form quietly selects the wrong option. The form should use the profile's own definitions, and its behaviour should stay exactly the same.

Right now the notifications combo is filled in the order NotificationsShow, NotificationsShowRestarts, NotificationsHide, and then set to index 0. The deployment type combo gets Required, then Available, and also starts at 0. In the code that removes the hide entry, a selection of index 2 is first moved to index 1, so it lands on an item that still exists. Each of these numbers means something in the deployment profile. DeploymentProfile appears to have named values for them already, so I want to use those and not add another set of local constants or an enum that could disagree with the profile.

Before switching, I need to confirm the values line up with the order the items are added: NotificationsShowAll must be 0, NotificationsShowReboot 1, NotificationsHide 2, and DeploymentTypeRequired 0. If any of them differs, this becomes a change in behaviour, not a tidy-up. The comment above the hide check still says "Index 2", which is fine as long as NotificationsHide is 2. cmbDetailLevel is left alone here and may need the same look later. A test should pin down the defaults after load, and check that removing the hide option while it is selected leaves the show-reboot entry selected.